The EMF model implementation classes spell out the notification event type in full, as org.eclipse.emf.common.notify.Notification.SET, UNSET or RESOLVE, every time a setter, unsetter or proxy resolve raises a change. The variable properties class does it in nearly every setter and unset method. The long prefix hides the parts that differ from call to call: the feature ID and the old and new values. I want these references to use the short Notification name throughout the model code. Listeners must see exactly the same notifications as before.

Today, every place in VariablePropertiesImpl that raises a change builds an ENotificationImpl or an int eventType from org.eclipse.emf.common.notify.Notification.SET, or from .UNSET in the unset methods. This covers the basic set methods for the value domain, selection and derivation rule, which join an existing NotificationChain or start a new one. It also covers the public setters that call eNotify directly, the primitive setters for column store datatype, datatype, length, scale and mandatory that build the event piece by piece, and the five unset methods. The constructor calls already use the short name ENotificationImpl, so the fully qualified Notification stands out as the only long name in those lines.

Nothing behaves wrongly here. The need is readability and consistency. The feature ID constants from VariablePackage and the old and new values are what a reader checks when comparing setters, and the long prefix buries them. The sibling classes have the same pattern: ValueDomainImpl, the variable mapping class, the value filter and the calculation view attribute. So I want one consistent form across the model implementation rather than a fix in a single file.

The simplest route is to refer to the type as Notification and rely on the namespace import that these files need for it. Each file still needs a check that org.eclipse.emf.common.notify is imported, and I add the import where it is missing. I could instead introduce a using alias or local constants for SET and UNSET. That would add names the rest of the EMF-style code does not use, and it would make these files look different from their siblings. In the calculation view attribute file, ENotificationImpl is still written with its full org.eclipse.emf.ecore.impl prefix. I leave that alone and shorten only the Notification reference, to keep the change narrow.

The main risk is name resolution. If any of these namespaces, or a type they import, also defines something called Notification, the short name could bind to the wrong type or become ambiguous. Each file needs a look for that. The local variable named notification in the basic set methods is a different identifier because C# is case sensitive, so it does not clash. The integer values passed must not change. SET, UNSET and RESOLVE come from the same type, so the event type, feature ID, old and new values, and the isSetChange or wasSet flags in the primitive setters and unset methods all stay exactly as they are.

The edit also has to reach the other model files that use the fully qualified form: the value domain, variable mapping, value filter and calculation classes. Probably further implementation classes follow the same pattern and should get the same treatment, so a search for the full prefix across the project is worthwhile. Comments that describe event types can stay as they are, since they describe values that do not change.

A test should pin down the observable notifications, not the spelling. I would attach an adapter to a VariablePropertiesImpl and call setLength, setScale, setMandatory and setDatatype, then the matching unset methods. The test asserts that the event type is SET or UNSET, the feature ID is the expected VariablePackage constant, and the old value, new value and touch/wasSet behaviour match the values used today. A similar check on setValueDomain with an existing chain, and on the value filter's including flag, would confirm that the sibling classes still behave the same. Above all, the whole model project must compile cleanly, because a wrong or missing import shows up there first.